Callers that hold only an employee code cannot get that employee's latest confirmed vinculación detail from the prestaciones liquidation layer. Today the only lookup takes a document type and number. We need one keyed by employee code. It should return nothing when the employee has no confirmed detail.

LiquidacionPrestacionProcesoBD already has a SeleccionarUltimaVinculacionDet overload that takes codTipoDocumento and numDocumento. Code that already has CODEMPLEADO would have to go back to the document to use it. The pensionados side has its own version in PensionadoBD. It filters by NUMVINCULACION, keeps only TIPOREG 1 or 2 unless told to include unconfirmed rows, requires FECHAINI, and orders by FECHAINI descending. I'll follow those same rules in a new overload on decimal codEmpleado. It goes against _PEPrestacionContexto.VinculacionDet_MPP, filters on CODEMPLEADO, requires FECHAINI.HasValue, limits TIPOREG to 1 or 2, and takes FirstOrDefault after ordering by FECHAINI descending. Both overloads take a decimal first parameter, but the arity differs, so there is no ambiguity.

Edge cases: an employee with only unconfirmed rows, or with null FECHAINI, gets null, and callers must handle that. An employee with several vinculaciones gets the newest start date across all of them. That is probably intended, but callers still need a look. Ties on FECHAINI are unordered. Tests should pin down that the TIPOREG filter and the null start-date exclusion work, that the latest FECHAINI wins, and that an unknown employee returns null.